The battle tests drive units only through menus. Nothing checks that the keyboard moves the battle cursor across the grid, or that Cancel on a unit shows its status. A regression there could break keyboard play with no test failing. I want a test that starts a battle and moves the cursor with the keys. It should back out of the ally's menu to choosing a unit, and check that Cancel on an enemy shows that enemy's status panel with the right name.

The battle tests in this fixture start a battle with StartBattle and pick units through OpenAllysMenu, which goes back from the first unit's menu to the cursor and then picks the ally. None of them press the directional keys and check where the cursor ends up. The other suites already drive input this way: Input.SetKeyDown, then GameBoot.Run. So I'll add a small helper that presses one KeyCode and runs two frames. That keeps each step of the test on a single line. In bta_0001 the ally is probably directly above the player's unit, and the bandit probably one cell to the right of the ally. So W should land the cursor on ally.Cell, and D after it on enemy.Cell. I compare with Assert.Same against fsm.SelectedCell, because the cells are the objects themselves.

The first Escape should close the unit menu that opens when the cursor selects the ally. I check that by asserting the state machine is back in WaitInput. The second Escape, with the cursor on the enemy, should bring up UIBattleStatus. The UI needs time to open, so I run ten more frames before asserting. The test then checks that the panel's gameObject is active and that its "Name" text equals enemy.FullName. Matching the name proves the panel shows the unit under the cursor, not just any unit.